The end of a fight goes wrong in three ways. After the last round, the game state drops back to Rest even though the fight is over. The healing between rounds is one decay step too generous: the first rest heals twice the intended amount. And a fight decided on the judges' cards always plays the draw sound, whether player 1 won, lost or truly drew. The finished fight should stay over, the rest healing should follow the documented schedule (+20, +10, +5 in the example), and a decision should play the win, lose or draw sound that matches the judges.

Three things go wrong at the end of a fight. First, the round-end handler sets gameInfo.gameState to GameState.Rest without any condition. The comment explains why that assignment comes after the Recover branch. But the handler also runs after the final round, and GameOver has already set the state to Over by then. The unconditional assignment overwrites it, so anything that checks for Over afterwards sees Rest instead. The smallest fix is to leave Over alone: assign Rest only when the state is not already Over. I prefer that to moving the assignment, because the comment already pins down the ordering against the Recover branch, and I don't want to disturb it.

Second, the rest healing in the RoundRestState path uses Mathf.Pow(RoundRecoverDecay, CurrentRound - 1). That formula assumes rounds are numbered from 1, but CurrentRound counts from 0. After the first round the exponent is -1, so with decay 0.5 the boxer gets +40 instead of the documented +20. Every later rest is doubled in the same way. I'll drop the "- 1" so the exponent is CurrentRound itself. I'll also state in the comment that the formula's round counts from 1 while CurrentRound counts from 0, so nobody "fixes" it back. Both player lines need the same change.

Third, the final sound. The switch on the result plays fx_draw for RoundStats.Result.DRAW. However, finalResult is only set on a KO, so a fight that goes the distance also arrives at DRAW. In that case I need to decide from the judges. I'll sum referee.GetTotal(0) and GetTotal(1) over RoundManager's Referees. Then I play fx_win if player 1's total is higher, fx_lose if it is lower, and fx_draw only when the totals are equal. I'm doing this locally rather than setting finalResult for decisions elsewhere. Changing finalResult could affect whatever else reads it, such as the stats screen and career points, and that needs a separate look. Here I only need the sound to be right. I should still confirm that GetTotal's index matches the player order (0 for player 1), as the win/lose mapping depends on it.

Edge cases: equal totals give a draw, which is correct. An empty referee list gives 0 against 0, which is also a draw. A real KO draw is not possible here because KOs set finalResult. The healing still adds without a cap, as the comment says, so any cap remains the BoxerInfo setter's job. The related clinch decay elsewhere now uses the pusher's own clinchCount; it follows the same spirit but lives in another file.

Tests should pin down four things. After the final round the state stays Over, while an ordinary round end still goes to Rest. With known Health, coefficient, ratio and decay, CurrentHealth rises by the first-round amount after round one, then by half of that. A decision where player 1 leads on the judges' totals plays fx_win, trailing plays fx_lose, and equal plays fx_draw.